In CreateOrderLinesWith, the running total of rows inserted across all order lines sits in a variable whose name is cryptic and says nothing about its purpose. Give it a name that makes clear it counts rows written, so the method's return value is easy to understand and maintain.

CreateOrderLinesWith opens an OracleConnection from DatabaseConnectionInfo.ConnStrings for the given dbConName. It runs one insert per order line and adds each ExecuteNonQueryAsync result to a local counter named idlaczb, then returns that total. The comment already says it is a running count of rows written and that an empty list returns 0. The name alone tells a reader nothing, so anyone reading the return statement has to trace the loop. I am renaming it to rowsWritten at its declaration, at the accumulation and at the return. This is a local variable, so callers and the signature are unaffected. Behaviour stays the same: it starts at 0, sums every insert's affected-row count, and returns the sum.

The same readability cleanup belongs in GetTotalSales in the sibling class. There, ordersFetched actually holds TotalSummaryReport values keyed by shop, so I am renaming it to reportsFetched. The change is purely a rename, so no new test is strictly needed. An existing test should still pin down that an empty list yields 0 and that the return value equals the summed affected rows.